An RBF unit's activation differs between training and applying the network to vectors. Vector processing divides the squared distance by 2·s², while training uses s². The EKF gradient with respect to the width s is also wrong. Processing should give the same exp(−|x−c|²/s²) as training, and the matrix B should hold the true derivatives, so that a trained model behaves as it did during training.

The overload of spocitajRbfFunkciu that takes the vector and a ref index (probably the one spracujVektory uses) computes vzdialenostVektorov(vektor, stred) / (2·s²). The training path uses /s². A network trained with one formula but evaluated with the other gives wrong outputs. Training defines the model and the EKF derivatives, so I align processing with it by dropping the factor 2. From the expected value in the test, vzdialenostVektorov probably already returns the squared distance, so no extra power is needed there.

In vytvorGradientnuMaticuB, the width row of B should be ∂/∂s of w·exp(−d²/s²), which is w·φ·2d²/s³. The code multiplies by vzdialenostOdNr only once. That value probably comes out of training as the plain distance, so I square it. The centre rows (B2, 2·φ/s² times the weights) seem consistent and stay as they are. A test should check both overloads of spocitajRbfFunkciu against exp(−0.0625/0.25) for a known offset. It should also compare every entry of B for weights, centre coordinates and width against central finite differences of the output.